The regex variables in the separator-replacement helper have names that do not say what they match. One is called "Net" and the other "Local", but the real difference is point versus comma. Anyone reading the culture branch has to work that out from the patterns. They should be named for the separator they match, so the logic reads correctly. Behaviour must not change.

ReplaceSeparator builds two regexes. regNet matches digits with an optional dot between them, and regLocal matches digits with an optional comma. If SEPARATOR_CULTURE equals ",", it picks regNet and sets the replacing symbol to ".". Otherwise it picks regLocal with ",". The names suggest a ".NET versus local culture" split, which is misleading: which of the two counts as "local" depends on the culture check. I'll rename them to regPoint and regComma, which describe what each pattern actually matches. I'm leaving the patterns, the branch condition and the replacement symbols untouched.

This is a rename of locals only, so no callers are affected and nothing outside the method needs updating for it. Separately, a nearby file has a redundant alias for Cryptos.AvCryptMail even though it already has a using for Cryptos. That alias can probably go, but I should check nothing depends on the alias name. Existing tests, if there are any, should still pass: a dotted value on a comma culture and a comma value on a dot culture should convert as before.